The main window's code has two naming problems that keep misleading readers. The method that records an unexpected shutdown is named like a yes/no question, so a call such as `window.IsUnexpectedShutdown()` reads like a check whose result is ignored, when it actually sets a flag. The manipulator mode button, its Checked/Unchecked handlers and the helper that tests the mode are all spelled "Manipulater", while the chart already uses `SetManipulatorMode`. I want clear, consistently spelled names with no change in behaviour, so the code reads correctly and searches find everything.

Today the main window has an internal method, `IsUnexpectedShutdown`, whose only job is to set `isUnexpectedShutdown = true`. The application-level handler calls it just before `window.Close()`. Because the name starts with "Is", the call reads like a query whose return value is discarded. Anyone skimming that handler could think it does nothing, or could "clean up" the line. The name has to say that it changes state, so I am renaming it to `MarkUnexpectedShutdown`, and the single caller in the application code changes with it.

I could turn it into a settable property instead. But a property named like the private field would be even closer to a boolean read, and a public setter would also let callers clear the flag, which no caller needs. A verb-named method that only ever sets the flag to true keeps the current one-way behaviour and is the smallest change. The private field keeps its name. It really is a boolean state, so "is" fits it.

The second problem is the spelling "Manipulater". It shows up in the `btnManipulater` button, in `BtnManipulater_OnChecked` and `BtnManipulater_OnUnchecked`, in `IsManipulaterMode`, and in the doc comments. Meanwhile the chart's own method is already `SetManipulatorMode`, so one toggle flow mixes two spellings, and a search for either one misses half of the code. I am renaming all of these to "Manipulator" and fixing the doc comments on `BtnPointer_OnChecked` and `BtnPointer_OnUnchecked` so the text matches the names.

The catch is that `btnManipulater` is not declared in code-behind. It is almost certainly a field generated from an `x:Name` in the window's XAML, and the two handlers are probably wired there through `Checked`/`Unchecked` attributes. If I rename only the C# side, the build breaks on the missing field. Or, if a handler attribute keeps the old name, the XAML compile fails because the method no longer exists. The markup has to change in the same step. I also need to grep for any style, trigger or binding that refers to the button by `ElementName`, because those would not fail at compile time and would simply stop working at runtime.

Behaviour must stay exactly the same. The null guard in `BtnPointer_OnChecked` matters here. During `InitializeComponent`, `btnPointer` gets `IsChecked="True"` and fires its handler before the manipulator button and `tcCharts` exist, so the `btnManipulator != null` check must keep pointing at the renamed field. The paired handlers still flip each other through `IsChecked`. `SwitchMode`, `BtnAddText_OnClick` and `PanelItem_OnClick` still leave manipulator mode through the renamed helper, and `IsManipulatorMode` still treats a null `IsChecked` as unchecked.

Since this is a pure rename, the main check is that the project and its XAML compile. After that, I would confirm by hand or with a UI test that the window opens without a null reference. Toggling either button should switch the other one and set the right mode on the selected chart. Clicking Add Text or a palette item while in manipulator mode should still switch back first. For the shutdown path, a test should confirm that the unhandled-exception handler still marks the window and closes it, so the unexpected-shutdown flag is set when the window's closing logic runs.